The GUI script for the endless and heavy-bike modes is hard to read. Its drawing and touch-handling methods use meaningless local names such as text2, text3, text4, num, component and vector. They also hold single-use temporaries and an index loop over touches, and a reader has to trace all of these to learn what each value means. I want the code tidied so each value says what it holds: score, timer, final score, the player's track, the touch point. On-screen layout, labels, timers, banners and button press behaviour must stay exactly as they are today.

OnGUI switches on endlessmodeGraphics.gameMode. It first copies that static into a local named text and uses text only as the switch subject. In the HUD branch, text2 holds the current score, taken from endlessTallguyControl in the heavybikeGame scene or from endlessmodeControl in endlessMode. num holds the trackEndless timer read from the object named "Player". text3 is distance.ToString(), used once. In the game-over branch, text4 holds the final score and component holds the trackEndless found through the "Player" tag. Update walks Input.touches with an index loop into a cached array and builds a flipped-y Vector2 named vector. It tests that point against each button rect to swap in the pressed or released rect. None of these names says what the value is, and that is the whole problem. There is no functional fault to fix here.

So the work is renaming and light simplification, kept strictly behaviour-preserving. text2 becomes score and text4 becomes finalScore. num becomes timer, since it is exactly trackEndless.timer. component becomes track, and vector becomes point because it is the GUI-space touch position passed to Rect.Contains. The text local before the switch adds nothing, so I switch on gameMode directly. text3 is used once, so I inline distance.ToString() into its GUI.Label call. The index loop becomes a foreach over Input.touches.

I considered going further, for example pulling the repeated pressed/released rect swaps into a helper or merging the two scene branches that fetch the score. I am not doing that now. Those rects differ in position and size case by case, and folding them together risks shifting a button by a fraction of the screen. The goal here is readability without any chance of moving pixels. The existing comments describe some odd behaviour: the name-versus-tag lookup of "Player", and the font size taking effect only on the next draw. Fixing those would change behaviour and belongs in separate work, so the names I pick must not hide what those comments explain.

I checked the edge cases for equivalence. Switching on the static field reads it once at entry, as the copy did. Inlining distance.ToString() keeps the same order: distance is assigned earlier in the branch, the distance label is still drawn before the score label, and ToString has no side effects. If neither scene name matches, score and finalScore stay null and reach GUI.Label as null, exactly as before. foreach over Input.touches evaluates the property once, like the cached array did. Touch is a struct and the iteration variable is read-only in foreach, but the loop only reads phase and position, so that is fine. The rects and the static pausePos are fields, so reassigning them inside the loop is unaffected.

Every rename is confined to its own method or block. endlessmodeGraphics.secs, mins and textTime keep their names because they are fields that other code may read. Nothing outside this file should need to change, though any other place that reads these statics is worth a quick search to be certain.

There is probably no automated test for this OnGUI code, so verification is a side-by-side check in both scenes. The HUD should show score, distance and, with levels == 1, the mm : ss timer in the same spots. The game-over dialog should still draw the time-over banner when the timer is 0 or below, and the game-over banner when it is above 0. Pressing and releasing each button should still swap its rect the same way. A compile with no new warnings confirms that no rename was missed.